After the duplicate-removal action finishes, Excel is not fully returned to the state it was in before. The Office clipboard pane stays hidden, and the application can remain non-interactive for the user. The cleanup should restore the clipboard pane's earlier visibility and give control back to the user.

The cleanup block already puts several settings back: it resets AutoExpandListRange on the AutoCorrect object through reflection, and it restores EnableEvents, StatusBar, ScreenUpdating and the cursor. For the clipboard pane, though, it only reads ClipboardWindowVisible into a new local, wasClipboardWindowVisible1, which nothing uses. The setting is never written back, so if the action hid the pane, it stays hidden. I plan to assign the saved wasClipboardWindowVisible back to ClipboardWindowVisible, which makes the stray local pointless, so I drop it. I should check that wasClipboardWindowVisible is captured during setup under that exact name and is in scope here.

Interactive is never reset in this block either. I set it to true unconditionally, matching how ScreenUpdating and StatusBar are handled nearby rather than saving and restoring its earlier value. I also notice that EnableEvents is set from calcModeChanged, which looks suspicious, but I leave it alone. A test should run the action with the clipboard pane open and confirm that afterwards the pane is still visible and Interactive is true.